In the level-select click handler, the local variable holding the "w1"/"w2"/"w3" prefix is called `level`, but it holds a world prefix, not a level. Please rename it to say what it holds, so the scene name passed to `Application.LoadLevel` reads correctly. Behaviour must not change.

When the left mouse button is down over a level button whose index `i` is at most the stored `PlayerPrefs` value for the current world, the handler builds a scene name. It picks "w1", "w2" or "w3" from `WorldUnlock.num`, appends `i + 1`, and loads that scene. The variable holding the prefix is named `level`, so `level + (i + 1)` looks as if a level is being appended to a level. Calling it `world` makes the expression read as world prefix plus level number.

This is only a rename inside the local scope. The if/else chain, the empty-string default when `WorldUnlock.num` is outside 1–3, and the unlock check all stay as they are. Nothing else refers to this local, so no other code changes. A test should pin down that clicking level index `i` in world `n` still loads scene "w" + n + (i + 1).